The server code no longer compiles against the regenerated filter definitions. Filter identifiers on types such as GElektronickySouborHistorieFilter are now named after their database columns, for example ixb and ser_cislo, and no longer use the old uppercase or PascalCase names. Every place that still uses the old names needs updating so the build succeeds and the lookups by primary key keep working.

The single-record lookup here builds a WHERE from two GFilter entries on GElektronickySouborHistorieFilter, keyed by the composite key parts compositePk.ixb and compositePk.ser_cislo. Today it refers to the filter identifiers as IXB and SerCislo. The filter classes now expose identifiers that match the column names, ixb and ser_cislo. So the fix here is to point the two filters at those names and leave the operator (OperatorEnum.Equals), the values and the ExecuteRequest call alone. I could add aliases under the old names on the filter type, but that would keep two spellings alive. The other call sites are being moved to the column-style names too, such as GWflstopFilter.ixp and typ_vlast and GParCertsFilter.ixb and ixs_ulo, so this should match them.

Some renames are not plain case changes. For example, GExpirationOfSignaturesFilter.CJ_VLZ is becoming skar_znak. I need to be sure each old name maps to the column it really filters on, and not just to a similar-looking name. A test should fetch one history record by ixb plus ser_cislo and check that exactly that row comes back.